Timing values such as delays, refresh intervals and wait periods are hard-coded as bare numbers in many places across the launcher's views, services and controls. This makes them hard to find, tune and keep consistent. They should be defined in one shared place and referenced by name, with no change in behaviour.

In this desktop view there are three literal timings. The app-removal path awaits Task.Delay(2000) before re-checking the desktop for emptiness. The periodic refresh callback reposts itself with PostDelayed(240 * 1000), which the comment describes as every four minutes. The rotation check posts checkAppsRotationHandler with a 100 ms delay. Other parts of the project carry the same kind of magic numbers: 3000 ms for notification aggregation, the wallpaper theme update and the taskbar hide, 300000 ms for the dynamic icon refresh, 700 ms for menu dismissal during a drag, a ten-day fetch threshold, and the hover and active alpha values.

I am moving all of these into named constants on BaseConstants so each value is defined once and its intent is readable at the call site. Each constant has to keep the exact current value, or timing behaviour changes silently. Notification aggregation uses 3000 in two services, and one shared name keeps the two in step. Where a comment repeats the number, it can go stale, so I drop or soften the ones on the drag dismissal and the fetch threshold. The "every four minutes" note here still matches its constant. There is little to test beyond confirming that each constant equals the literal it replaces.